The scan receiver page keeps whatever the device or a client uploads, under the client's own name. A backslash in that name can place the file outside the result folder, files that are not scans get stored, and an existing result can be overwritten. Worse, one failed save brings down the whole web application instead of just that upload. Only scanned documents should be stored, inside the result folder, without replacing existing files, and a failed save should fail only its own request.

Page_Load starts SavePostedDataThread on a separate thread and, while it runs, probably keeps the connection open by writing and flushing a space. The worker maps each posted file to REQUEST_VIRTUAL_DIR plus Path.GetFileName(file.FileName) and calls SaveAs with no checks. An exception there is raised on a thread nobody catches, so it takes down the process rather than the request. And GetFileName may not treat a backslash as a separator everywhere, so a name like "..\x.pdf" can keep its folder part. I turn backslashes into slashes before taking the file name. Then I keep only .pdf, .tif, .jpg and .xps (compared in lower case), and I skip a path that already exists.

I don't want to throw from the worker, because that is what kills the application. So I catch the error per file, keep it in a saveError field, and move on to the next file. Page_Load checks the field after the wait, on the request thread, and throws an HttpException with status 500. ASP.NET then handles it as an ordinary failed request. If several files fail, only the last error is reported. A test should post an .aspx name and a backslash-prefixed .pdf name, and get OK for both. It should check that neither lands where its name points and that the .pdf sits inside result. It should then force one save to fail by putting a folder where the file would go, and show that a later upload still succeeds.